The start scene has no "more games" dialog, so users cannot send a request for a game they would like to see added. The dialog should exist from startup: hidden at first, with fields for name, email and the wanted game, a send button and a cancel button, wired to the server and registered with the GUI controller. The back action should close it like the other dialogs. The scene setup file is also crowded, so the sidebar, sign-in, welcome and tutorial parts should each be easy to find and change without any difference in how the scene is built.

Right now the scene's setup runs a fixed sequence of builders: BuildShare, BuildPhoto and BuildTutorial among them. It then hands `games` and the message dialog to `mainController`. The same file also holds the whole sidebar builder and the welcome page builder. The sidebar builder covers the anchored sliding panel, its menu buttons, the push counters and the Google login panel. The welcome builder covers the game button template, the scrolling strip with its `GameScrollTracker`, and the game logo template with its three model buttons. Nothing in the sequence creates a more-games dialog, so `gui.moreGamesDialog` is never assigned. Anything in the GUI controller that tries to open it probably finds nothing there.

I'll add a builder for that dialog and call it right after BuildTutorial. By then `uiRoot`, `gui` and `server` are already in use by the tutorial builder, so every dependency is ready. The dialog is a hidden object under `uiRoot` carrying a `MoreGamesDialog`, with its `serverController` set to `server`. It gets one child per field, "name", "email" and "game". Each child has a `UILabel` showing the field name and an "Input" child with a `UIInput`. Each input also needs a `BoxCollider`, because without one NGUI probably never routes the tap to it and the field can't take focus. "ButtonSend" maps to Send and "ButtonCancel" maps to Cancel. The dialog is registered through MakeDialog at depth 40 with Cancel as its back handler, so back dismisses it the same way the cancel button does. Finally it is assigned to `gui.moreGamesDialog`. I keep the inputs in a fixed array in field order so `MoreGamesDialog` can read them by index. That class still needs a check that it expects exactly this order and count.

I could add the new builder to this file, but it is already long and mixes unrelated areas. Since `Scene` is a partial class, I'd rather split it by area. The sidebar and its counter helper go to their own file. The login panel moves into a separate BuildLogin that the sidebar builder calls with the menu object. The welcome builders and the new more-games builder share one file, because the dialog belongs to that page. The tutorial gets its own file as well. The helpers (`Obj`, `Label`, `Button`, `Tappable`, `Tex`, `Blank`, `MakeDialog`) and fields like `sidebar`, `login` and `server` belong to the class, so they stay reachable from every part without changes.

The move must not change behaviour. The sidebar still sits at x = 367 with the panel at 57, its background at -424 and the menu at 300. The login panel is still created inside the menu before the shared top bar, and `login.loginPanels` still gets the single panel. Both push counters are still handed to the sidebar in the same order. Object names must stay exactly the same, since other code probably looks some of them up.

On dialog depths, the sidebar uses 50, the tutorial 60 and the new dialog 40. So if the tutorial shows on first run, it stays on top of the more-games dialog. I need to confirm that this layering is what the GUI expects. The dialog starts inactive, so it adds nothing visible until the controller opens it.

A test should build the scene and check several things. `gui.moreGamesDialog` is non-null and inactive at start, and its `serverController` is `server`. It has three inputs under the name, email and game objects, in that order, each with a collider. Send and cancel are bound, and back leads to Cancel. A second check should compare the sidebar, login and welcome hierarchies, positions and references against the current values, to show the split altered nothing.